Several results classes expose the same set of queue and blocking measures: initial queue, mean max queue, max queue storage, utilised storage, the excess queue figures and penalty, end-of-green and end-of-red queues, the wasted-time figures, and estimated blocking. Today code that consumes these measures cannot treat the classes interchangeably, so callers that display or compare queue results must know which concrete class they hold. I want each of these classes, including the network-level one, to be usable through the shared queues-and-blocking results contract, so the measures can be read uniformly without special-casing the class.

NetworkResultsQueuesAndBlocking already carries a full set of read-only properties: InitialQueue, MeanMaxQueue, MaxQueueStorage, AverageLinkExcessQueue, AverageLimitExcessQueue, MaxEndOfGreenQueue and MaxEndOfRedQueue as ScalarNode; UtilisedStorage, ExcessQueuePenalty, WastedTimeStarvation, WastedTimeBlockingBack and WastedTimeTotal as DoubleField; and EstimatedBlocking as a BoolDataItem. Each is a thin getter over a WithEvents backing field and is tagged with CollectionItem(True, False). The same names and types appear in CollectionResultsQueuesAndBlocking, QueuesAndBlocking2 and QueuesAndBlocking5, yet none of these properties is bound to IResultsQueuesAndBlocking, so the interface cannot serve as the common view.

The root cause is Visual Basic's explicit interface mapping. Unlike C#, VB does not match interface members by name; each member has to name the one it fulfils with an Implements clause. Once a class declares that it implements IResultsQueuesAndBlocking, every interface member needs such a clause or the class won't compile. So the job here is to tie each existing property to its matching interface member, keeping the public name, type, attribute and getter as they are.

I considered writing separate private members that forward to the public ones, but that duplicates thirteen properties for no gain. Since the names and types already line up, adding the Implements clause to the existing declaration is the smallest and clearest option. A shared base class is another thing the repeated code suggests. The four classes differ in layout and probably in ancestry, though, and at least two of them also implement IHierarchyNode.Schema, so pulling the members into a base class would be a much larger refactor than this need calls for.

This has to happen in every class meant to satisfy the interface, not only this one. The collection class and the QueuesAndBlocking2 and QueuesAndBlocking5 variants get the same treatment, and in the latter two Schema is also mapped to IHierarchyNode.Schema. I still need to confirm that each class header lists IResultsQueuesAndBlocking in its Implements statement and that the interface declares exactly these thirteen members with matching types. For example, if the interface typed UtilisedStorage as something other than DoubleField, the mapping would fail. I also need to check whether the interface has members these classes don't yet provide, such as WastedTimeTotal or EstimatedBlocking in the other classes beyond the excerpts I've checked, and make sure each one is mapped.

There are edge cases to watch. The properties keep their public names, so existing callers that bind to the concrete class are unaffected. The CollectionItem attributes stay on the same properties, so any reflection-driven collection logic should still see them. WithEvents fields and their handlers don't change. If some consumer reflects over interface-mapped members, it might now see them twice, once through the class and once through the interface, and that is worth a quick look.

A test should hold an instance of each class as IResultsQueuesAndBlocking. It should then check that every interface property returns the same object as the concrete property. For the network class, for instance, reading InitialQueue through the interface must give the same reference as _InitialQueue, and the same for EstimatedBlocking. The test should cover all thirteen members across all four classes so that a mis-mapped member, say WastedTimeStarvation bound to the wrong interface slot, is caught rather than silently returning the wrong measure.